The item renderers refer to their bound data under different, unclear names: `km` in the card-grow and PVP renderers, `gw` in the gift renderer, `launch_data` in the faith renderer. Reading or maintaining any one of them means first working out what the name points to. Every renderer should refer to its bound item data by the same clear name, `data`, with behaviour unchanged.

In `CardGrowItemRenderer`, `OnPlay` and `OnSkip` return early when `km.Origin` is null. `OnTweenValueChange` interpolates `km.Exp` by `val` and derives the level and exp progress from `km.Origin.Calc`. It then interpolates `km.Kizuna` and uses `(kizuna % 100) / 100.0f` for the kizuna bar. Nothing here is broken. The issue is that `km` tells the reader nothing, and sibling renderers use `gw` and `launch_data` for the same role. I am standardising every reference on `data`, which is probably the member that `ItemRenderer<CardGrowData>` exposes; I still need to confirm that. Each access is swapped one for one, so null checks, arithmetic and the order of updates all stay exactly the same.

Within this class, `this.exp` and `this.kizuna` are fields and `exp`/`kizuna` are locals. None of them collides with `data`. The PVP wave renderer does need `this.data` in `OnLongPress`, because a local `CardData data` shadows the field there. I will update the PVP history, gift, faith and PVP wave renderers in the same pass and check that any old per-class fields are gone. There is no new logic to test, so a compile plus a quick run of card growth, gift claim, faith and PVP wave selection should show the same behaviour as before.